In frmEmployeeChanges the single-period company calendar variables are declared with bare class names such as clsCompanyWeek. These no longer resolve unambiguously, so the form does not compile cleanly. Each declaration should name the intended assembly's class explicitly so the build succeeds and binds to the right type.

The form declares objTwoWeek, objFourWeek, objMonth and objWeek as clsCompanyTwoWeek, clsCompanyFourWeek, clsCompanyMonth and clsCompanyWeek without qualification. Elsewhere in the project, types with these same names now probably exist in more than one namespace; modRTI, for example, is being pointed at BRASAVEL versions. That makes the bare names ambiguous, or lets them bind to the wrong type. I'll qualify the four single-item types with VELRERIX. That matches what modMain, modGeneric and the other calendar form are doing for the same classes. I'm not changing the collection types (clsCompanyWeeks and the others) or clsLUPayFrequencys, because they stay unqualified across the other files too.

The risk is that the collections' items may be typed as something other than the VELRERIX classes. If so, assigning items from colWeeks and similar to these variables would fail to compile or throw a cast error. That still needs a look. A build plus a run of the form's calendar lookup for each pay frequency should confirm that it works.